Garden sorting orders are hardcoded as bare integers, such as 28 for walls and 30 for seats and normal items, in several places. Nothing keeps these values in step, and their meaning is unclear. They should come from one named definition so the layering stays consistent and readable.

In this file a switch over GardenActionType picks an orderValue. Wall and EntireWall get 28. LowSeat, HighSeat, TwoSeat, Normal and Unit get 30. The same numbers are repeated elsewhere. The item setup code assigns sortingOrder and defaultSortingOrder of 28 or 30. GardenUnit also writes 25, 90, 95 and 100 onto its collision and Forward renderers when handling GardenOrderType. GardenOrderType is already an enum that SetSpriteRendererColor switches on, so the natural home for these values is as named members there. I'd add WallSprite, Sprite, Collision and ConflictCollision, and I'd probably check that the existing Conflict and Target members already carry 100 and 95. Then each literal becomes an int cast of the matching member.

This has to be a pure rename with no behaviour change. Every cast must produce exactly the old number, because existing sorting relationships depend on them, such as walls sitting below seats. I'll also check that adding members doesn't disturb any code that switches on or iterates GardenOrderType. A test should assert that WallSprite equals 28, Sprite 30, Collision 25, ConflictCollision 90, Target 95 and Conflict 100.